The mail-sending code in the document view model names the recipient variable `to`, an English word among otherwise German identifiers. Other local names in this area are also unclear or misleading. Rename them so the code reads consistently and says what it holds, with no change in behaviour.

When the mail draft is built, the recipient comes from `MailVorlage.Empfaenger` and falls back to an empty string. It is stored in a local called `to` and then passed to the `MailEntwurf` constructor. Every other local here is German (`titel`, `betreff`, `text`, `anhaenge`, `mail`), so `to` stands out. Renaming it to `an` matches the rest. The same cleanup touches other spots in this class and nearby view models: `kb` actually holds mebibytes, `nr` holds a whole title, `m` holds the firm, and some temporaries like `rechnung` and `vg` only copy another value.

The rename is purely local. The value, the `?? ""` fallback and the argument position in `MailEntwurf` all stay the same, so the recipient, subject, text and attachments of the draft do not change. I only need to check that `an` does not clash with another name in scope. That needs a look across the method, but it is probably fine. No new test is needed. Existing tests that check the draft's recipient, and the build itself, are enough to confirm nothing changed.